When a machine runs under a culture that uses a comma as the decimal separator, purchase order lines sent to QuickBooks carry quantities, rates and amounts such as "12,50". QuickBooks expects a period, so these requests fail or get misread. Numeric values in the request XML should always use a period as the decimal separator, whatever the user's regional settings.

In the purchase order line builder, Quantity, Rate and Amount are turned into strings with `ToString("0.00")`. No format provider is passed, so the current thread culture decides the decimal separator. Under a German or French locale this gives "1,00" instead of "1.00", and QuickBooks probably rejects or misreads that value. The "0.00" format string itself is fine and keeps the two decimals; only the separator changes with the culture.

I will pass `CultureInfo.InvariantCulture` in each of the three calls and add `using System.Globalization`. I prefer this to setting the thread culture globally, because a global setting would also change UI formatting and could easily be undone somewhere else. The same pattern shows up in the bill, invoice and item services. Those need the same fix, and the invoice response parsing with `decimal.TryParse` must also use the invariant culture, or values read back would be misread under the same settings. A test should build a purchase order under a culture such as de-DE and check that the XML contains "1.50" and not "1,50" for Quantity, Rate and Amount. It should also check that zero values still leave out their elements, since the `> 0` checks stay as they are.